The library reports, such as the top members report and the trending sectors report, have no test coverage for their Graph view. A regression where switching the View Type dropdown to Graph fails to draw a chart, or raises an error toast, would go unnoticed. I want the library screen tests to open each of these reports as a signed-in admin, confirm that the report fetches its data, switch the view to Graph, and check that exactly one chart canvas appears with no error toasts. It should be easy to add more reports to the same check later.

The library screen test class currently registers every class in the same namespace as PublisherClient against its interfaces and then relies on SignedInScreenTest for sign-in, the sent-request log and toasts. Every existing test works on setup screens. None renders a report component. The report components probably need a SubMenuId, ApplicationUrl and MenuUrl parameter, and they probably resolve their action buttons and permissions from ScomsConfig.OfficeApplicationsPermissions. Without a matching permission entry they might render nothing useful. I still need to confirm exactly what they read.

I plan to seed ScomsConfig.OfficeApplicationsPermissions in the constructor with one application. It has Url "/library" and Key "library", one active "/setup" menu shown in the nav, and one active sub-menu with a fixed static Guid. That sub-menu carries one Add action. Because ScomsConfig is static, seeding it per test instance resets it each time, which avoids leakage between tests in this class. Other test classes that touch it may still need a look. To render the report I use a small helper that renders a DynamicComponent with the report type and the parameter dictionary. That lets a single Theory with InlineData cover TopMembersComponent and TrendingSectorsComponent, and new reports can be added as extra rows instead of copied tests. The alternative is to render each component generically with typed parameters, but that would need one test per type.

The test signs in as admin. It waits until Sent contains the expected request name ("gettopmembers" or "gettoptrendingsectors"), which shows the data load ran. It then clicks the input with placeholder "View Type" and picks the dropdown-li whose text contains "Graph". It asserts that exactly one canvas is present and that Toasts.Errors is empty. Each interaction goes inside WaitForAssertion because rendering is asynchronous. Requiring a single canvas also catches a duplicate chart being drawn.